A number box holding a real number, not text, breaks. Validation and handing on the value both throw when ValueObject is a double, as ConsumeData stores it. And a box with UseMinMax switched off still reports any non-zero value as out of range. It should accept and hand on its number.

Today the produce path runs double.TryParse on a hard cast, (string)this.ValueObject. The validation does Convert.ToDouble((string)this.ValueObject) twice. When ValueObject holds a boxed double, as ConsumeData probably leaves it, the string cast throws InvalidCastException. On top of that, GetRuntimeValidationIssues checks against Minimum and Maximum even when UseMinMax is off. With both at their default of 0, any non-zero value gets a Fatal issue. The current comment says as much, so it was known. It is just wrong for a box with no range set.

I'll drop the string casts. For the parse I'll use Convert.ToString, so a stored double or string both go through TryParse. The existing fallback to 0 for NaN or unparseable text stays. In validation I'll use Convert.ToDouble on the object directly, and check the range only when UseMinMax is on. A null ValueObject and unparseable text in validation still need a look. The test should build a box with ValueObject = 5.0 and no range. It should assert no issues, and that ProduceData("Done")["Qty"] equals 5m.